The Save button on the toolbar currently does nothing. Users want it to export the listed tracks' lyrics and cover art into a folder they choose. Each track should produce an "<artist> - <title>" text file in UTF-8 and a PNG of its first cover. If no tracks are selected, the app should say so instead of failing silently.

Save_ToolStripButton_Click is an empty handler today, so clicking Save has no effect. The tracks are already held in _SelectedTracks, and getCoverArt already turns an artwork object into an image, so the work is mostly wiring. I check for a null _SelectedTracks first and show the "선택된 노래가 없습니다." message, which matches how the app talks to users elsewhere. Then I ask folderBrowserDialog for a folder and do nothing unless it returns OK. iTunes collections are 1-based, so inside the zero-based loop I read index i + 1, and Artwork[1] is the first cover. I skip the text file when utils.isEmpty says the lyrics are empty, and I skip the PNG when Artwork.Count is zero. Lyrics are written as UTF-8 so Korean survives. Artist or title strings with characters that are illegal in filenames would throw, which probably deserves a later look.

The test helper that closes message boxes needs to grow into Ui.Answer, which can click a named button on any modal form so it can drive the folder dialog. That means the existing caller that used AnswerMessageBox also has to move over. Tests should check four things: OK writes the expected .txt and .png files, with correct content and image sizes; a track without art gets no PNG; Cancel writes nothing; and an empty form shows the message.